Several application services, including the MVI, fluids and quick action ones, each carry their own copy of the same DataContext code. One piece reads a table row by key, falling back to an empty row. Another inserts or updates a row depending on whether the key column is null. The copies have started to drift in small ways, such as comments and variable names. Any fix or behaviour tweak has to be repeated in every service. I want one shared implementation behind all of them, with no change to what any service returns or saves.

Today GetEditableMVIDetails handles two cases. If prid has a value, it queries PR_MVI for the first row whose SQL_PRID matches. If there is no prid or no match, it returns an empty PR_MVI row. SaveMVIDetails checks the criteria column, upper-cased. A null value means an insert, passing columnToBeUpdatedWithIdentity to AsNonQuery when one is named. Any other value means an update filtered on that column. It returns true only when the affected count is above zero. FluidsService holds near-identical copies of both shapes, QuickActionService holds a copy of the save shape, and both also have GetTableRow. So the cause is duplication, not a defect.

I'll pull these bodies into an internal static helper in the same namespace. It gets three methods. GetTableRow takes criteria: empty criteria reads the first row, and it never returns null. GetEditableRow takes a table, a key column and a nullable decimal key. SaveTableRow carries the insert/update logic unchanged. A static helper fits better than a base class or an injected dependency. These services already reach DataContext.Current statically, and their constructors and interfaces stay untouched. Each service method just delegates. The System.Linq and System.Collections.Generic usings in the MVI service become unused. Fluids still needs Collections for its GetTableRow signature.

There are edge cases to keep. A null key must skip the query entirely and go straight to the empty row. A key with no matching row must still give the empty row, which now happens through GetTableRow's fallback. The criteria column must still be upper-cased for both the null check and the WHERE clause. The identity column must only be passed when it is non-empty. Tests should pin down each of these per service. A null prid gives an empty PR_MVI row. An unknown prid gives an empty row. A known prid returns its row. A save with a null key inserts and fills the identity column, a save with a key updates, and the return is false when zero rows are affected. The services not shown probably need a look for the same pattern.